Converting a value of one numeric type to another through the Common conversion helpers (ToTypeValue, ToNullableValue) gives different results depending on the thread's culture. Under de-DE, for example, converting the decimal 1.5 to double does not give 1.5. Conversions should give the same result regardless of the current culture.

When the value is not already of type T, the fallback paths in Common get the TypeConverter for T and call ConvertFromInvariantString. The string they pass, though, comes from tmp.ToString(), which formats with the current culture. Under de-DE, 1.5m becomes "1,5". The invariant parser then either fails or reads the comma as a group separator. So the parse side is invariant and the format side is not. The code comment already promises an "invariant string form", and the value doesn't match it. The fix is to format with Convert.ToString(tmp, CultureInfo.InvariantCulture), which uses IConvertible's or IFormattable's invariant formatting when the value supports it. I could instead pick culture-specific converters, but making both sides invariant is the smallest consistent fix.

The same pattern appears three times: the plain path, the path with a default value, and the nullable path. All three need the change. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check decimal→double, float→decimal with a default, and decimal→nullable double. It should also check that an unparsable string like "x" still falls back to the default.